The BusContextMenuProvider filter code has accumulated small readability problems. These include a local boolean named `key` that really records whether a message node already exists under an ECU node, a tree node that is constructed twice in a row, misspelled method names, and redundant casts. The goal is a behaviour-neutral cleanup so the filter and tree-building code reads clearly and is easier to maintain.

In the method that adds a message under an ECU node, the code picks a `BusType` from the protocol type and builds a tag with `ToString("d")` from either the LIN or CAN message interface. It stores `ecuNode.Nodes.ContainsKey(tag)` in a variable called `key`, then branches on `!key`. The name hides the meaning, so I'm renaming it to `nodeExists`. Its default stays `true`, so a message that matches neither bus type is still treated as existing and skipped. In the tree-building code, `ecuRootNode` is created with `new TreeNode()` and then immediately assigned another new instance. The second allocation does nothing, so I'm dropping it and keeping the declaration-time construction.

Neither edit changes control flow. I'm keeping them minimal rather than merging the two near-identical LIN and CAN branches, because they call `ToString` through different interfaces, and folding them together would be a real refactor. This goes with the cleanups elsewhere: the `DoECUDragiing`/`DoRangeDragiing` spelling fix, the `m_FilterDirection` rename, and dropping casts. Existing tests that add LIN and CAN messages to the node tree, including duplicate adds, should pass unchanged. That duplicate case is the one worth pinning down.